The welcome screen's create-project view still depends on the WebAii core library only to read which program hosts it. That keeps the welcome view tied to the test-automation core. The view should build against BaseUI's own welcome-view types and still preselect the right project tab: Test Studio, Mobile or API, depending on the host program.

Right now CreateProjectView_Loaded switches on ApplicationHelper.ApplicationOwnerType and compares it with Enums.ApplicationOwnerType values. Those values come through the ArtOfTest.WebAii.Core using. The file also imports the old WelcomeView.ViewModel namespace. The welcome view now has its own ApplicationHelper in the Helpers namespace, which exposes ApplicationOwnerType directly. The new view models live under ViewModels. So I drop the WebAii using and the stale ViewModel using, and refer to ApplicationOwnerType unqualified. I could keep an alias to the old Enums type, but that would preserve the very dependency I'm trying to cut. I still need to check that the ApplicationOwnerType enum resolves from a namespace already imported here, probably through the Helpers using.

The mapping stays the same. WelcomeView and TestStudio select testStudioItem, MobileStudio selects mobileItem, and ApiStudio selects apiItem. The switch has no default, so any other value still leaves no tab selected. Other files that used the WebAii core only for this enum need the same cleanup. A test should set each owner type and confirm the matching item is selected once the view loads.